The money indicator window does not compile against the rest of the game. It reads coin and crystal labels it never declares. It reaches the window manager, the gun shop window and the main menu controller through static accessors under names those classes do not provide. It reads the player's coins and crystals from settings properties that do not exist. The window needs to build and work again: show the current coin and crystal counts, hide itself behind other windows, and open the bank from any screen.

Right now `IndicatorsMoneyWindow.UpdateLabelCoinsAndCrystal` assigns to `coinValueLabel` and `crystalValueLabel`, but the class declares no such fields. The class only has `instance`, `btnShowBank` and `forceHideMoneyWindow`. Every cross-class call uses a capitalised `Instance`: `WindowManager.Instance`, `WindowShopGun.Instance`, `MainMenuController.Instance`. `WindowShopGun` exposes a lowercase static `instance`, set in `Awake` and cleared in `OnDestroy`. The code around it reaches `MainMenuController.instance` the same way, and the scene builder adds a `WindowManager` to the UI root. So the convention across the project is lowercase `instance`, and this file is the one out of step. The coin and crystal reads use `Settings.playerCoins` and `Settings.playerTotalCrystals`. The settings class should offer `CoinsCount` and `CrystalCount` instead, which I still need to confirm.

I could add capitalised `Instance` aliases to each manager instead. That would create two names for one thing across many classes. Renaming the call sites in this one file is smaller and matches the rest of the code. I declare the two labels as public `UILabel` fields next to `btnShowBank`, so whoever builds the window can wire them. I keep the `(int)` cast on the coin count, since it may not be an integer.

The null check on the window manager in the update path stays, now against `WindowManager.instance`. `ShowBank` still calls `GetTopWindow()` without a guard, as before. A test should open the indicator window and check that both labels show the current counts. It should also check that `ShowBank` from the gun shop calls `BackToMenu` and then opens `BankWindow`.